The player's sword-charge visual effect does not follow the charge itself. When a sword charge begins, the effect should play up to its loop point and hold there for the whole charge time. After that it should carry on through the rest of its timeline. When the charge ends, it should stop at once. This keeps the visuals in step with the charge.

Effects are driven by a VFXTimeline, which has a duration and a set of vfxLoops with a startTime. A VFXTrigger picks which game event starts the timeline. The existing test in this file already shows that triggers react only to effects parented under the right character. I want a SwordCharge trigger event that does the same, driven by GameEventManager.SwordChargeStart(owner, chargeTime) and SwordChargeEnd(owner). The hold length should come from the charge time passed at start, not from anything stored on the effect, so one effect asset works for charges of any length. I still need to check how VFXTrigger subscribes and whether a charge-time hold on a loop already exists in the timeline or has to be added.

The test builds a player-parented effect with a 2s duration and one loop at 0.2s. It runs a couple of frames so the trigger can register, then starts a 0.6s charge. At 0.5s the timeline must be playing with its timer pinned at 0.2. At 0.8s it must have left the loop, so I assert a loose range rather than an exact time. Ending the charge must stop playback immediately, without another frame.